The dangerous-goods record page does not do its first-request work. It does not show the stored record named by MainKey, or a blank form for a new one. The save button's caption and tooltip are not set, and the privilege check does not run. It should behave like the other record pages.

Today TsDangerRec has no load logic. Nothing binds oTdg to G_objService, nothing loads the record on the first request, and the BtnSave caption and title are never set from the caption table. PrvCheck also never runs on load. The sibling record pages are getting the same Page_Load shape, so I follow that pattern and do not invent a different flow. I still need to confirm that Me.Load is wired to the handler in this class. In other pages that happens through AddHandler in the init code.

The one real difference here is that the key is a string, m_strKeyNo, not a numeric m_lKeyID. The test for "has a record" is therefore a non-zero length, not a value above zero. m_strKeyNo probably needs to be an empty string rather than Nothing when MainKey is absent, or .Length will throw, so I'll check how it is filled. A failed LoadFromDB should leave the form unfilled and put oTdg.ErrorMessage into m_strErrorMsg after "Load Data Error!". Tests should cover five things:
- a valid key shows the record;
- no key shows a blank form;
- a bad key sets that message;
- a postback does not reload;
- the captions and PrvCheck run on every request.